Several spots in the TELLETIX web layer carry small redundancies that obscure intent: a `?.ToString()` on values that are already strings, temporaries that are assigned and then immediately returned, and an unused local. Clean these up so the code reads more directly, with no change in behavior.

In the form-binding code, the `CookieData` property for `ButtonRequest` is filled from `cookiesCollection["_buttonRequestCookie"]?.ToString() ?? string.Empty`. The indexer probably already yields a string or null. If so, `?.ToString()` adds nothing, and the null-coalescing to `string.Empty` alone covers a missing cookie. I'll confirm the indexer's return type before dropping the call. The generic wrapper also stores `RuntimeLoader.CopyRuntimeObject<T>(model, false)` in `result` only to return it, and there is a stray space after `RuntimeLoader.`. Returning the call directly is clearer.

The same patterns show up elsewhere, and I'll fix them together. `configuration["MemoryLimit"]?.ToString()` in `MemoryLimit` is another case of the redundant call. `GetRole` and the API-response helpers assign to a temporary and then use it once. `UseAuth` computes `entryAssembly`, never uses it, and its doc comment even says so. None of these edits should alter semantics. A test should check that a missing cookie still binds `CookieData` to an empty string and that a present cookie binds its raw value.